The test file covering monsters met in play has lines that run past the project's line width: its header comment and a long chained call in the elite-damage check. They are awkward to read in narrow editors and side-by-side reviews, and they don't match the stage-building code beside it, which is being tidied the same way. The lines should be rewrapped within the width without changing what the test checks or how it behaves.

The header comment describes the scenario: the top assault level on Stage_01_01's room with its elite, chainsaw rat and risk level, Stage_01_02's section monsters, and the drone. Its lines are filled past the width the rest of the project keeps to. In the test body, the call that runs HitsUntil for HitmarkNames.ChainsawRatAttack, finds that hit, and calls Suicide on its attacker's MyVital is one long expression. It spills onto a second line at an odd point, leaving only `.MyVital.Suicide()` on the continuation.

I rewrap the header's words so each line stays inside the width. The wording and order stay exactly as they are, so the comment still matches the Register and SetMonsters calls it describes. For the chained call, I break it after the HitsUntil call and put the whole Find through Suicide on the continuation line. The query and the action on its result then read as two steps, and the break no longer falls in the middle of the member access. I could pull the found hit into a local variable, but that would change the code's shape for no gain. A plain rewrap keeps the change purely about layout.

Nothing about behavior changes. The same hit is found and the same rat is removed, and the assertion that the elite's RedHairRatEliteAttack deals 18 still follows it. The test is its own check: it should pass exactly as before. The matching rewraps in the stage registration and SetMonsters code are layout too, and they don't touch which monsters each stage gets.